The client creation date is parsed into a `DateTime` but is still named `strClientMakeDate`, as if it were a string. The name misleads anyone reading the date-handling path in the console app or in `CallDLL`. It should be renamed to match its real type, with no change in behaviour.

In the console entry code, `args[1]` goes through `DateTime.Parse` and the result is stored in `strClientMakeDate`, which is then passed to `cls_call.CallDLL`. `CallDLL` names its own `DateTime` parameter `strClientMakeDate` as well, and passes it on to `ClientCheck.SetCheckData`. The `str` prefix follows the Hungarian-style naming used for the real string parameters around it, such as `strOutputPath` and `strServerInstallerPath`. That makes the date look like unparsed text, even though `str_Date` already holds the raw string.

I'll rename it to `clientMakeDate` in both places: the local variable here, and in `CallDLL` the parameter, its XML doc `param` tag and its use in the `SetCheckData` call. The doc tag has to change too, or it would no longer match the parameter. I'm not renaming `str_Date` or the other `str` parameters, because they really are strings. This is a pure rename, so the success and failure paths that write `SetupResult`/`Rtn` stay the same. Rebuilding and re-running an existing invocation with a date argument should give the same result as before.